The Feels component cannot be used yet. Create, FieldMask, SetSmile, SetBitterSmile, SetHarvest and SetBalloon all throw NotImplementedException. Any character that needs to show a feeling over its head crashes instead: a smile, a bitter smile, the food it wants, or a balloon. The feels should appear above the owner and draw on top of the manager's characters. Nothing should show until a balloon or icon is set. Inside the field, the feels should respect the field's mask like the rest of the scene.

Every public entry point in Feels throws NotImplementedException, so nothing can build or drive the balloon. Other parts of the project are being filled in now, such as Character's speech, walking and eating, Speech.Create and Common's popups, and Feels is one of the stubs that still blocks that work. Create takes the Manager and the owning Character. That points to the feels being parented under the owner and needing something from the manager for draw order.

For Create I load "Prefab/Feels" under the owner with Utils.Load and name it "feels". I look up its "balloon" and "icon" child SpriteRenderers and keep them in fields. Both start disabled, so nothing shows until a setter runs. I sort them from m.last_order_in_layer, with the balloon at that order and the icon one above, so they draw over the characters. That relies on the prefab having those two children, which still needs a look.

SetSmile, SetBitterSmile and SetHarvest all do the same thing: load a Sprite from "Sprite/Feels/" plus the Type name, assign it and enable the icon. So I route them through one private SetIcon rather than three copies. SetHarvest passes its type through unchecked. Its doc comment says it expects a food from Strawberry to Mushroom. SetBalloon loads "Sprite/Feels/Balloon" plus the BalloonType and enables the balloon. FieldMask sets both renderers to VisibleInsideMask, matching how characters are masked in the field.

Once System is no longer used I drop it from the usings. A test should check that a fresh Feels has both renderers disabled and that the icon sorts one above the balloon. It should also check that each setter enables only its own renderer and loads a non-null sprite for every enum value, and that FieldMask sets the mask interaction on both renderers.